Several problems in `Room` need fixing. A room whose main mesh is turned gets bounds with negative extents, so containment checks against those bounds fail. A room without a map mesh throws during setup, and tests should not have to attach a dummy map mesh. The nested pathnode-linking coroutine yields the outer enumerator's value instead of the inner one's. Leaving a room leaks the per-room map material copies. Rooms should work with any orientation and without a map, and should not leak materials.

The bounds setup takes the local mesh bounds and moves the centre and extents into world space with `TransformPoint` and `TransformVector`. `TransformVector` keeps signs, so any rotation or mirroring that sends an axis negative gives negative extents. A 90° turn about y can map (5,2,5) to (5,2,-5). `radius` comes from the magnitude and is unaffected, but `new Bounds(center, extents * 2)` then has a negative size. I'll take the absolute value of each component before building the bounds. For turns in 90° steps this gives the true sizes. For other angles it is still only an approximation, but at least the box is valid.

Renderer collection calls `mapMesh.GetComponentsInChildren` without checking for null. A room with no map therefore fails. I'll fall back to an empty list, so every enabled renderer is collected and none is treated as a map renderer. That lets the AI test stop building a fake map mesh. `RoomExited` still uses `mapMesh` directly, so I need to check whether it can be reached for a room without one.

In the pathnode-linking loop, the inner enumerator `e2` is advanced inside the try, but the code yields `e.Current`. The value handed to the caller is wrong, and probably re-yields the outer step. It should yield `e2.Current`.

On exit, the shared materials are restored, but the instances made earlier through `.materials` are never destroyed. They pile up with each entry. Before restoring, I'll destroy the materials on the main map renderer. The child loop that follows still needs a look for the same leak.

Tests should cover a few cases: a rotated room has a bounds size with no negative component, a room without a map mesh initialises, and repeated enter/exit does not grow the material count.